SINGLE_EIGHTCHS returns a gain of 20 when the range string is unrecognised, even though it still sends the ±10 range code. The other frame builders give gain 10 in that case. The reported gain should match the range that is actually sent, so readings scale correctly.

Right now SINGLE_EIGHTCHS maps "-10 - +10" to code 0x00 with gain 10, and "-5 - +5" to 0x01 with gain 5. Its default branch also writes 0x00, the ±10 code, but sets gain to 20. So a caller who passes an unknown string such as "+-10" gets a frame that configures ±10 while being told the gain is 20. Any scaling based on that gain is probably off by a factor of two. The doc comment even calls this out as a difference from the other builders, which use 10. The simplest fix is to make the default gain 10 so it agrees with the byte that is sent. I don't want to change the default code instead, because ±10 is the sensible fallback and is what the other builders do.

I'll also rewrite the summary comment, since it currently describes the inconsistency as intended. The existing test pins gain 20 for "+-10" and names that in its title. I'll change it to expect the frame "AA 00 00 00 88 00 00 BB" with gain 10, rename it to match, and keep the "-5 - +5" case as it is.